The department pool marks itself refreshed as soon as a refresh request is built, before the service has answered. If the call fails or never returns, the pool believes it is current: the validity period restarts and the next refresh asks only for edits since a time it never received, so those edits are lost. The pool should count as refreshed only once the service actually answers. Also, the indent lookups and the multi-key sub-department expansion read the pool without refreshing it, so they can serve stale departments.

Today the code that builds the TBrDepartmentInfo request copies m_Pool.UpdateTime into FromEditTime, which is right, and then sets m_Pool.UpdateTime to dtRefreshTime straight away, before the service is called. InspectRefresh measures the validity period from UpdateTime, so a refresh that fails still looks like a success. Worse, the next incremental request starts from dtRefreshTime, so every department edited between the last real refresh and that failed attempt is skipped and never reaches the pool.

I want to hold dtRefreshTime in an instance field, m_dtPendingUpdateTime, when the request is built, and move it into m_Pool.UpdateTime only in the handler that receives the service's fields and interfix, then clear it. Reordering the two assignments in the builder would not help: FromEditTime has to read the old value, and any write in the builder still runs before the call. If a call fails, the pending value just stays, and the next build overwrites it while FromEditTime still reads the unchanged pool time, so the window is requested again. I should check whether the handler runs once per response or once per record; because the value is cleared after the first use, later calls leave it alone. If an empty result never reaches the handler, UpdateTime would not move forward and the pool would keep refreshing, which I still need to look at. The pool is static and the pending field is not, so instances that share the pool probably need a look too.

Separately, the two GetDepartmentIndent paths and the multi-key expansion loop should call RefreshPool(null) before they read m_Pool, as other readers probably already do. Tests should cover three things. After a failed service call, the next request carries the same FromEditTime. After a successful answer, UpdateTime advances. And these lookups trigger a refresh once the pool's validity has run out.